With ErrorScanOnlyCutRange turned off, the error scan produces no error areas or hints. It reads the whole file and then reports nothing, even when there is a continuity error. The scan should find errors whether or not reading stops at the cut's end.

Inside the read loop, endTimeFound is set to true only when br.Timecode reaches track.PlayTimeLast and Settings.ErrorScanOnlyCutRange is also set. After br.Close(), a check on !endTimeFound breaks out of the retry loop before any error areas are built. So when the setting is off, endTimeFound can never become true. Every scan then exits at that break and leaves the track's error lists unchanged, even though the whole file was read.

I will make that break depend on the setting as well, so it happens only when ErrorScanOnlyCutRange is on and the end time was not reached. The other option is to set endTimeFound at end of file, but that would change what the flag means, so I'm not doing it. I'll update the comments to say that without the setting the whole file is read. The test should run the same continuity-error file with the setting both on and off. Each run should give a single area starting at 2000 ms and one hint, and the test should restore the setting afterwards.